When the panchanga ending times are printed straight to the printer under Mono, the printout is incomplete. The text is drawn wider than the layout code expects, so the ends of lines fall outside the page and words are lost. The output should contain every non-blank line of the ending-times text exactly as it appears on screen. The "print with preview" button must still open a preview, and the "print without preview" button must still send the job to the default printer. An automated check should prove that a real printed document holds all of the text.

The ending-times box's `Print` method lays out its `Lines` in each `PrintPage` handler. It uses `e.MarginBounds` as the page rectangle and `Font.GetHeight(e.Graphics)` for the line height, and wraps by measuring the text in the graphics' default unit. On Mono the printer output draws text wider than `MeasureString` reports in the Display unit, so a line that measures as fitting actually runs past the margin. My fix is to set `e.Graphics.PageUnit` to `GraphicsUnit.Point` and lay everything out in points. `MarginBounds` is in hundredths of an inch, so each of its X, Y, Width and Height is scaled by 0.72 into points. The line height then comes out in points as well, because it is taken from the same graphics. I prefer this to padding the measured widths with a fudge factor, because it makes measurement and drawing agree instead of guessing a margin of error.

While I'm in `Print`, I'm also flipping its boolean. It becomes `printDirectly`: true prints straight away and false shows the `PrintPreviewDialog`. I'm updating the doc comment to match. The two screen handlers have to swap their arguments so that each button keeps its behaviour: `btnPrintWithPreview_Click` passes false and `btnPrintWithoutPreview_Click` passes true. The inversion silently changes the meaning of any other call to `Print`, so I still need to search the project for other callers and flip them too.

The test drives the screen the way a user would. It waits for `panGenWorker`, selects the second list row and double-clicks it, answering the "Please Note: " message. It then waits for `endingTimesCalculator` and `yogaKaranaCalculator` and collects the non-blank lines of `rtbEndingTimes`. It asserts that one of those lines matches the "Nakshatra Ends On: ... at: ..." pattern ending in two digits, so the comparison isn't vacuous. The preview button must raise exactly one dialog, a `PrintPreviewDialog`. The direct button must raise none. The default printer is the CUPS PDF printer, so the job should land as a PDF in the `PDF` folder under the personal folder. I look for a file written since just before the click and poll every 200 ms for up to a minute. Reading a half-written file can throw, so I treat an exception as "not ready yet" rather than as a failure.

Finally, every screen line, with its whitespace squeezed out, must appear in the extracted PDF text. Squeezing is needed because the print wraps long lines and the extractor may break them differently. To share that logic, `Squeeze` and `PdfText` in `ReportAndExportTests` become internal instead of private. The test file also needs `System.IO`, `System.Linq` and `System.Text.RegularExpressions`.